The interactive console example falls over on an incomplete command. Typing "show" or "hide" with no screen name, or "wait" with nothing after it or with a non-number such as "wait soon", throws instead of telling the user what the command expects. It should print the command's usage and carry on reading input, so one typo doesn't end a session. A test should prove this and check that a game can still be started from the menu afterwards.

The command loop in Example indexes words[1] directly for "show"/"hide" and passes it to ShowScreen. For "wait" it calls float.Parse on words[1] and hands the result to Host.Run. A bare "show" or "wait" therefore throws on the missing index, and "wait soon" throws a parse error. I'll guard on words.Length first and switch "wait" to float.TryParse with NumberStyles.Float and InvariantCulture. On failure each command prints a one-line usage message, "usage: show SCREEN, hide SCREEN" or "usage: wait SECONDS", and the loop moves on. I prefer this to one try/catch around the whole loop, because a catch-all would also hide real exceptions raised by the game.

The test redirects Console.Out and Console.In and restores both in a finally block. It feeds show, hide, wait and "wait soon", then taps MainMenu LoadGame, waits 2 seconds and prints the screen. It asserts that both usage lines appear and that "Round 1/" followed by the game's finalRound is printed, which shows the session survives the bad input. Example.Main probably exits when input runs out, but that still needs a look.